On the select screen, objectives that depend on how many weapons the player owns are judged on a partial count. Groups evaluated earlier do not include guns bought in later groups. Every group's objectives should use the player's full weapon total so progress and completion show correctly.

In the objective routine, `iTotalWeapon` starts at zero. It grows by `GameManager.instance.GetGunPurchaseCount(iGroup)` at the top of each pass of the outer loop over `arrObjective`. Each group's inner loop over its difficulties then runs with a running partial sum. Group 0 sees only its own purchases, and only the last group sees the whole total. The inner loop probably checks weapon-count objectives against `iTotalWeapon`, so early groups under-report.

I'll sum the purchase counts over all groups in a separate loop first. The existing per-group loop then reads a finished total. That is the smallest change, and it keeps the logic local instead of adding a new total accessor on `GameManager`. It still calls `GetGunPurchaseCount` once per group, the same as before. With an empty objective array both loops do nothing and the total stays 0. A test should buy guns belonging to a later group and check that an earlier group's weapon-count objective reflects them.